In the pet/skin choose view, confirming a locked pet only shows the pet's warning message and does nothing more, so players can never buy it. Confirming should buy the pet with its gold cost and unlock it for good. Only when the player cannot afford it should the warning appear and nothing change.

Right now Confirm loads the ally for mSelection and, if AllyAvailable is false, raises a ShowMessageEvent with ally.Warning and returns. That rejects every locked pet, even when the player has the gold. It also rejects the free path, where the pet is lent after the free-skin video, because mFree is never checked. I skip the availability check entirely when mFree is set. Otherwise I try to take ally.Cost gold through UserItemManager.TryRemoveItem. Only if that fails do I show the warning and return. On success I call GrantSkinForChar so the unlock persists, log the purchase through BIUtility.PurchaseCharacter, and raise ResourceUpdateEvent so the gold display refreshes. From there the existing flow sets PetPrefeb as before.

Using TryRemoveItem, rather than checking the count and removing afterwards, keeps the check and the deduction in one step. A test should cover two cases. With exactly the cost in gold, confirming leaves zero gold, the pet available, its unlock flag at 1, and PetPrefeb set to the pet. With one gold short, confirming leaves the gold, the lock, and the previous PetPrefeb unchanged.